Transaction-type checks across the data layer compare against bare numbers like 100, 200, 300, 400 and 500. Nobody can tell what those stand for, and they drift out of step easily. The checks should name the transaction types they mean, and their behaviour must stay exactly the same.

In this file, the code that picks a transaction's description value checks TransactionTypeId against 100, 300, 200 and 500 to use tran.DisplayDescription. It checks 400 to use L10n.Strings.OfficeExpense. Every other type falls back to the expense type's name. The comment above explains the intent in words, but the numbers themselves don't say which type is which. Other data classes repeat the same literals, for example 300/200 in an expense-ID query and 700 in invoice credit totals. Status and stage-status codes appear there too. I want each comparison to refer to the named types in WellKnownConstants.TransactionType: Time, Travel, Cash, Bill, and OfficeExpense for 400.

TransactionTypeId compares as an int, so I'll cast each enum member with (int) rather than change the property type. The behaviour only holds if the enum values equal the old numbers: Time 100, Cash 200, Travel 300, OfficeExpense 400, Bill 500. I still need to confirm that mapping in the enum definition. I'll keep the branch order and the fallback as they are. A test should cover each of the five types plus one unlisted type and check which description each gets.